In BulletsController, the field holding the mouse scroll amount and the method that switches bullet type have meaningless, slang-like names, which makes the weapon-switch logic hard to read and maintain. Give them names that describe what they do. In-game behaviour, including the delayed switch after scrolling, must stay exactly the same.

Right now Update reads Input.mouseScrollDelta whenever it is non-zero and stores its y component in the private float imbecil. It then calls Invoke("zuerinha", 0.3f). That method checks the sign of imbecil, and for a positive or a negative value it hides the sprite by setting alpha to 0 and changes the active bullet. The names say nothing about this. I'm renaming the field to scrollDelta and the method to switchBullet, since those match what they hold and do.

Invoke looks the method up by its string name, so the "zuerinha" literal has to change together with the method. Otherwise Unity fails to find the method at runtime and the switch quietly stops working, and the compiler won't catch it. AIMelee also has a zuerinha and an attk method called through Invoke, and those get clearer names at the same time. I'm keeping the string-based Invoke and not moving to nameof or a coroutine, so the change stays a pure rename. To check it, scroll up and down and confirm the bullet still switches after 0.3 seconds, with no missing-method warnings.